The harness that launches the app and writes its first page has two problems. It stops waiting as soon as a main page exists, which can be before the app has finished its startup work. It can also fail to exit after writing the page while the app still has background work running. The wait should end once the app has gone quiet, with a bounded overall wait, and the process should always terminate once the page is written.

Today, after `CallActivityOnCreate`, I pump `Looper.MainLooper.Loop(TimeSpan.FromSeconds(2))` in a loop. The loop ends once `Xamarin.Forms.Application.Current?.MainPage` is non-null or a 60-second deadline passes. A non-null `MainPage` only says a page object has been assigned. Work posted to the main thread afterwards, such as bindings, async loads and layout passes, may still be pending, so `Write(page, 0)` can capture an unfinished page. What I actually want is for the main thread to settle. The rule becomes: stop once the main thread has been idle for 2 seconds, or after 30 seconds at most. That needs a `Loop` variant taking both an idle window and a hard cap, which probably means changing the looper implementation alongside this. Its idle tracking has to reset whenever a message runs. The 30-second cap has to hold even when a timer keeps posting forever.

Once the page is written, the app's timers and connections can still keep the process running, so I end it explicitly with `Environment.Exit(0)` right after `Write`. The catch path still returns 1 as before. Tests should check three things. An app that finishes its async startup within the idle window is written fully loaded. An app with a repeating timer still returns by the cap. The process exits after writing even when background work remains.